The host service's startup code no longer builds against the current UI, eventing, domain and sync libraries. Several references there no longer match the names those libraries use: the exit-confirmation dialog result, the argument that limits the exit event handler to the application's Exit state, the industry version sent with the login request, the product sync entity type, and how the record-upload notification subscriber is created. The host service should compile again and behave as intended: confirm before shutdown, save auto-start apps on exit, log in as PeltaLin, and keep product-unit caches and upload notifications in sync.

The startup code compares the exit-confirmation result to MessageBoxResult.Accepted. It passes a named argument predicate when it registers SaveAutoStartApp on ApplicationEvent, sends IndustryVersion.Peltalin with the login request, names SyncProduct without qualification in the lazy cache filter for IProductUnitRepository, and builds RecordUploadNotificationSubscriber with no arguments. Each of these now probably fails to compile. The dialog result member is OK, the handler parameter is named filter, the enum member is spelled PeltaLin, and the subscriber's constructor expects an argument. The ApplicationState enum now has an Exit member, so the filter condition itself can stay as it is. SyncProduct is probably ambiguous because more than one imported namespace defines a type with that name. For it I use the full name cn.dalrerio.peltalin.sync.entity.SyncProduct. That is the sync entity namespace, and SyncUpdateCache keys its filter on typeof(TEntity).Name. The name stays "SyncProduct", so the entity name that gets matched does not change.

I keep each fix to the reference that broke. I don't add another using alias, because that could shift what the other Sync* names in the file resolve to. For the subscriber I pass true. I still need to check what that flag means in the subscriber's constructor and confirm that true keeps the upload notifications this host has always handled. I also want to confirm that the filter parameter on AddEventHandler has the same meaning predicate had: the handler runs only when the state is Exit. If it meant the opposite, auto-start apps would be saved on every event.

For testing, the host service should first build cleanly. After that I want to check a few behaviours. Cancelling the exit dialog must not shut down. SaveAutoStartApp must run only on the Exit state. Saving a SyncProduct row must trigger a deferred refresh of the product-unit repository's cache. A SyncSystemNotification of the record-upload type must still reach its subscriber.